The debug stopwatch always logs its timings under the StopWatch debug level, so timing something like a run script or command line mixes it with general stopwatch noise. I want to time an operation and log it under a chosen debug level instead, without indentation.

Today DebugStopwatch sends every message through one write path that calls LogManager.LogDebug(text, DebugLevel.StopWatch), so the level is fixed whatever is being timed. I will keep the level in a readonly debugLevel field that defaults to StopWatch, so existing callers behave the same. The write path will pass that field instead of the hard-coded level. A new constructor takes a DebugLevel and a parent and chains to the existing one with start false and 0 for the fourth argument, which the doc comment describes as no indent. It then sets the level and, only when isEnabled, calls DoStart itself, so any start message is logged under the new level.

Creating the object and adding another DebugLevel value seemed more complex than adding a field. The chained constructor still calls DoStart once with start false. I need to look at DoStart to make sure it does nothing then, and does not already write the start message under StopWatch. isEnabled is still decided by the existing constructor, which probably ties it to the StopWatch level, so I should check how that interacts with other levels. A test should show that a stopwatch built with another level logs under that level, and that the older constructors still log under StopWatch.